When several items for the same data connection are processed in parallel, the code that fills the per-connection pools of project and issue managers can build more than one pool for that connection. The later pool silently replaces the earlier one. Managers in the dropped pool are lost and never cleaned up. Also, when a bulk create or an issue update fails partway, the issue manager that was taken from the pool is neither returned nor disposed, so it leaks. Each connection should get exactly one pool, and a manager that is not returned after a failure should be released.

Each parallel loop body checks `_projectManagersPoolForDataConnections` or `_issueManagersPoolForDataConnections` with `ContainsKey`. If the key is missing, it builds a queue with `CreateProjectManagersForDataConnection` or `CreateIssueManagersForDataConnection` and stores it with the indexer. The check and the store are separate steps. Two workers in the same `Parallel.ForEach` can both see the key missing, both build a full queue of managers, and both assign it. The last assignment wins. A worker that already read the first queue can enqueue its manager back into a queue that nobody looks up any more, and every manager in that orphaned queue is never disposed. The project manager pool has this pattern once, and the issue manager pool has it in three places: the issue lookup loop, the bulk create loop and the update loop.

To fix it, I put the check and the store under one `lock` on the dictionary object itself, at all four sites. That way the lock object is the same everywhere a given pool is touched. I considered `GetOrAdd` with a factory, which the dictionary's usage seems to invite. The factory can still run more than once under contention, though, and here it creates real managers that would then have to be thrown away. A plain lock guarantees one build per connection. It also serializes pool creation across different connections, but that happens only the first time for each one, so the cost is small. The read of the queue after the lock stays outside it. That is fine if the dictionary is a concurrent one, which the indexer-and-`ContainsKey` style suggests. I should confirm the field's type before relying on it.

The second problem is in the bulk create loop and the update loop. `issueMgr` is declared inside the try, just before the dequeue. If anything throws between the dequeue and the `Enqueue`, the catch logs and moves on, and the manager just disappears. In the update loop, `UpdateIssuePartialException` and the general catch both `return`, which has the same result. I move the declaration above the try and start it at null. After the manager is enqueued again I set the local back to null. A `finally` then disposes it only if it is still non-null. A manager that made it back into the pool is left alone, and one that was dropped because of an error is released.

I dispose a failed manager rather than putting it back in the queue because after an exception its state is uncertain. The pool probably refills itself, since the branch taken when `TryDequeue` fails seems to create a new manager. I still need to check that branch to be sure the pool cannot drain to nothing.

There are some edge cases. If the failure happens before a manager is dequeued, for example inside pool creation, `issueMgr` is still null and nothing is disposed. If `TryDequeue` fails and a fresh manager is made, that manager is covered by the same null-or-dispose rule. I set the null only after the `Enqueue` call, so a manager that is back in the pool is never also disposed by the `finally`.

A test should run many items for one connection through each loop in parallel and check that the create method runs once per connection. It should also force an exception after the dequeue in the bulk create path and in the update path. There it should check that the manager is disposed and not returned to the queue. On success, the manager should be back in the queue and not disposed.